The activities locate their toolbars through hard-coded integer resource IDs and gate status-bar handling on a raw SDK number. Any rebuild that reorders generated resources can silently break toolbar injection, so view lookups should go through named resources and the API check should be readable.

Right now ContactChoiceActivity injects its Toolbar with InjectView(2131361919). That literal is a generated resource ID, and it only matches the toolbar while the resource table stays exactly as it is. If a layout or ID is added or removed, the number can shift and point at some other view or at nothing, and the compiler won't notice. The fix is to reference Resource.Id.contact_toolbar, which the build keeps in sync. I'm doing the same across the other activities: the about, mijn eenmanszaak and feedback toolbars, plus the FindViewById calls for the toolbar titles. The mijn eenmanszaak screen looks up Resource.Id.contact_toolbar_title, so its layout probably includes the contact toolbar. That still needs a check.

The status-bar branch casts SdkInt to int and compares it with 21. I'm switching to Build.VERSION.SdkInt >= BuildVersionCodes.Lollipop. Lollipop is API 21, so behaviour stays identical. The enum just states the intent. A test should confirm each activity's toolbar is non-null after OnCreate and that the title texts are set.